After a new player finishes character creation and lands in town, the stored hero id is the base class code "L010". It should be the full hero id "L0103". The town character panel should still show the portrait for the base class, so the id and the portrait no longer match.

Today the new-player flow leaves ServerData.heroid set to "L010", and the test asserts exactly that. "L010" looks like a class or sprite key, not a specific hero. Code that looks up the concrete hero needs the longer id "L0103". The hero id has to become the full identifier, and the town CharacterInfoPanel portrait must keep resolving to the base "L010" sprite. So I can't just feed heroid straight into the sprite name. Wherever the portrait's spriteName is set, probably in the character info panel or a hero lookup, the sprite key has to come from a mapping or prefix of the hero id rather than the raw id. That code needs a look, and any other place that reads heroid as a sprite key probably needs the same fix.

The test should pin down both halves. ServerData.heroid equals "L0103" after reaching town. The UISprite on InterfacePanel/Interface/CharacterInfoPanel/CharacterSprite has spriteName "L010". The existing checks on the level name, name label, level label and language stay as they are.